The machine code shown on the registration tab has the wrong length: it should be 20 characters from the 34-character alphabet, but it comes out shorter. Also, clicking the "more info" link or the logo/main picture should open the page in the system's default browser, and today that does not reliably happen.

GetHashID hashes the text with MD5 and takes 20 bytes, mapping each byte into the chars table. MD5 only yields 16 bytes, so Take(20) stops at 16 and the ID is 16 characters, not the 20 the code plainly intends. Switching to SHA1, which yields 20 bytes, makes Take(20) produce exactly 20 characters. This is cleaner than padding the output or changing the count. Every ID derived this way changes value, so anything stored against the old IDs probably needs a look. A test should check that TextMachID matches exactly 20 characters from that alphabet.

LinkMore_LinkClicked and PictureBoxMain_Click call Process.Start with a bare URL. On newer runtimes that probably fails, because shell execution is off by default. I want to route both through the ShellExecute helper with the "open" verb and the form's handle, so the default browser opens the page. I still need to confirm how ShellExecute is declared and that it works outside Windows, since the test swaps in a fake xdg-open script that records each opened URL. That test clicks logo3, which is a PictureBox rather than a button, so the test helper's Click needs a fallback that raises OnClick.